Several game tests wait for something to happen in bare loops that step frames or pass road pieces with no limit. When the awaited event never comes, such as a coin that never appears or a siren that keeps playing, the test run hangs instead of failing with a clear message. The waits should fail after a reasonable bound. Meanwhile the tests need to cover more of the game: the back-road object not being duplicated, the chase camera moving, and the police car's position and flashing lights at game over.

Today these tests use open loops such as `while (Named("Coin") == null) PassPiece();`, `while (Distance < 1000) Engine.Step();` and `while (Named("SE_siren").audio.isPlaying) Engine.Step();`. `Drive` in the base class does the same with `Speed < kmh`. If a change to the game breaks any of these conditions, the loop never ends and the suite stalls with no message. I am putting two bounded helpers in the `Game` base class. `Until` steps frames while asserting that fewer than 5000 have run, which is about 100 seconds. `PassUntil` passes pieces while asserting that fewer than 200 have gone by. Both fail with "it never came". Each call site becomes a single lambda. `Drive` and the rule tests switch over too. I prefer a shared helper over local counters at each site because the bound and the message then live in one place.

The loop checks the condition before each step, so a condition that already holds costs no frames, just like the old while loops. The condition is also evaluated once more after the final step, so the caller sees it true. The `Distance >= 1000` and `!isPlaying` forms are the exact negations of the old loop tests, so behaviour on success does not change.

I am adding coverage at the same time. After touching the first piece, one more frame should still leave exactly one `DamyBackRoad(Clone)`, which guards against the touch spawning duplicates. In the game-over chase, I record the `SabCameraObj` rotation before the 5.5 second wait and assert that it has changed afterwards. `poliCar1` should sit near local z 4, within 0.5. Over 50 frames both `lightRed` and `lightBlue` should be enabled at least once, which mirrors the existing red/blue check elsewhere in the file.